The protocol definitions can't express everything the device does. There is no way to request the serial number as an ID query, and the gauge and optical measuring modes have no flag values. Output numbers also need a clear one-based convention, distinct from inputs. Without these, the new reader and tests can't express those operations.

Today ReadIDType lists the version queries (Firmw_Rev, Bootloader_FPGA_Rev, Bootloader_Rev and others), but it has no serial number entry. The instruction generator already wants to send the serial number as the standard ID command and route its reply through CommHandlers.IdExpected instead of the version handler. I'm extending that branch so ReadIDType.Standard takes the same path, since the product id reply has the same shape. I'll document on the new SerialNumber member that it goes out as the standard ID command but is answered by IdExpected. Otherwise that difference is easy to miss.

The flags enum holding Learning = 1, Learned = 2 and ForceClearAccumulators = 4 gains Gauge = 8 and Optical = 16. That keeps each mode a distinct power of two so they combine as bits. For outputs, OutputSettings.OutputNumber is a one-based int, unlike the InputNumber values. A small constant holder with OutputTwo = 2 makes that explicit and avoids reusing the input names for outputs.

Tests should pin two things. First, the standard ID frame: colon, "ID", CRC 0x07, CR. Second, a parsed CO reply for output 2 should report OutputNumber 2.